The date filters in the records view return wrong results once the data spans more than one year or a time of day is involved. A custom range drops records from the final day if they carry a time. "Last week" breaks across New Year. "This month" and the monthly expense total mix in the same month from other years. "Last three months" fails in January through March. Users need these filters and the monthly total to follow real calendar dates, so that the figures they see can be trusted.

The current filters compare date parts in isolation. The custom range checks rec.date <= date2.Date, so any record on the end day with a time after midnight is excluded. The weekly filter compares DayOfYear values, which wrap at the year boundary: at the start of January, dt.DayOfYear - 7 goes negative and late-December records are missed. It also ignores the year, so the same days in earlier years get through. The monthly filter and expThisMonth match only rec.date.Month. The quarterly filter compares month numbers with a subtraction that goes below 1 early in the year, and it ignores the year.

For the range I compare rec.date.Date against date2.Date. This keeps the whole end day and leaves the start-day check as it is. For the week I compare full dates against dt.Date.AddDays(-7) through dt.Date, which handles year rollover without special cases. Month becomes Month plus Year equality. For three months I map each date to a linear month index, Year * 12 + Month, and take the window from dt's index minus 2 up to dt's index. This replaces the old "- 3". That was inconsistent with a three-month window and broke at year boundaries anyway. I prefer the arithmetic over DateTime bounds because it stays inside the existing query shape. I also update the doc comment on expThisMonth, which said it matches the month regardless of year.

Tests should cover a record late on the end day of a custom range, a week window crossing 31 December, the same month in two different years, and a January date whose three-month window must include November and December of the prior year but not October. The sorting branches after each query stay as they are.